When a module is added to or replaces one in the main rack and the selected network is Local, so there are no remote racks, the register address calculation fails because it assumes a remote rack list exists. Adding or replacing main-rack modules on a Local network should work, with nothing treated as coming after the main rack.

In this branch the code computes maxBeforeRegDict from moduleList, whose comment says that for a replace the list already excludes the replaced module. It then calls FindMinRegisterAddress on srcRackList with indices 0 and 0 to find the smallest register addresses that follow. For a Local network there are no remote racks, so srcRackList is probably null, and that call fails, most likely with a null reference. I will guard the call with a null check. minAfterRegDict then keeps whatever value it had before, which I take to mean there is no limit after the main rack. I still need to check its initialisation and how later code reads a null or empty value.

I prefer this to creating an empty rack list upstream, because other code may treat an empty list differently from a missing one. An empty but non-null srcRackList still reaches FindMinRegisterAddress with index 0, so I should check that case too. A test should add and replace a main-rack module on a Local network and assert that the input/output addresses come out correctly without an exception.